On the cobros report screen, pressing Export leaves the grid showing only one user's payments instead of every user's. The export should group payments per user without touching what the screen displays, so anyone who keeps reviewing the report after exporting still sees all the cobros for the branch.

In the export handler of the cobros report form, each user in filtroAlumnos is processed by assigning filtros.reporte.DefaultView to view2 and setting its RowFilter to that user. DefaultView is the same view object the grid is probably bound to, so the filter leaks onto the screen. After the loop, the grid likely shows only the last user's rows. The fix is to build a fresh DataView over filtros.reporte for each user, so RowFilter only touches a private view. That is better than clearing the filter on DefaultView afterwards, because it never changes the bound view and nothing breaks if the export throws partway through. The quote doubling for names like O'Neil stays as it is.

For the test, I insert two pagos in one branch under different users, ANA and BETO. I point UsuarioLoginCache.sucursalActual at that branch, restoring it in a finally block. Then I show frmReporteCobros, invoke btnExportar_Click through reflection, and assert that dgvReporte still has 2 rows.